The test host always puts its data in a temp folder named "LocalState". There is no way to test how the host behaves when its storage path holds awkward characters, such as an apostrophe in the user's profile folder. Replies to the page can break in that case, and the test suite needs a way to catch it.

Right now `TabletHost` sets `LocalState` in a field initializer: a fresh `melvano-` temp subdirectory plus the fixed name "/LocalState". The constructor then creates that directory and starts the stub `UwpHost`. A field initializer can't see constructor arguments, so the folder name can't vary per test. I'll keep the field readonly, give the constructor an optional `folder` parameter that defaults to "LocalState", and build the path inside the constructor before `Directory.CreateDirectory`. That keeps every existing caller unchanged. I prefer this to a settable property because the path has to be fixed before the process starts.

The test this enables creates a host with a folder like "O'Brien's LocalState". It parses the `ReceivedNativeData` argument and checks that `StoragePath` comes back equal to `host.LocalState`. Then it opens the camera and checks that the resolved photo path starts with `LocalState` and that the file exists. The host-side escaping of script strings probably needs changing as well, and that fix still needs a look.